Two things about a Salida en Varias Ubicaciones need confirming. First, when the exit is saved and reopened, each line should still show the balance its location had when the quantity was picked. In the existing scenario D102 had 8 left before 5 were taken, so the reopened line should show 8, not the 3 left afterwards. Second, Consumos por Ubicacion should show, for each consumed line, the resource's name and unit and the names of its work, area and item. A row with only codes is hard to read.

The SalidaVariasUbicaciones_PorUbicacionDelaPartida test sets up exit 6130 for E6130. It drives Selec. Multiple and takes 5 from D102. It then checks the sequence of views and the saved bodsalidavubicdetalle row (D102, 5, 5000). It stops there. Nothing checks how the saved exit looks when reopened, or how its line appears in Consumos por Ubicacion. Those are the two places a user reads the result afterwards. The related consumos test in the returns scenario already checks CodigoArea, but no names. It is being widened to the resource, unit, work, area and item names. This scenario should make the same check for an exit, so both kinds of movement are held to the same standard.

For the reopen, I set VELTEVIK_LlaveActual to 6130 and show FormEBodSalidaVUbic. Then I assert that DGVRecursos holds a single row whose CantSaldo is 8. The edge case is which balance counts. The views already show "D102 8 5 3 1000", so 3 is what remains now. The line, however, should keep the 8 it had when picked. Asserting the exact array {8.0} also catches a duplicated or missing line.

For the consumos check, I open FormGObraConsumos, press Buscar and take the single row whose IdRec is E6130. I read NombreRecurso, Uni_Rec, NombreObra, NombreArea and NombrePartida. I expect "Adhesivo 6130", "SACO", "Obra Demo", "Pisos" and "Ceramica". Using Single pins that the exit produces exactly one consumos row for that resource. I assert through the form rather than querying the tables directly, because a wrong or missing join would show there as blank cells. In the returns test, the area and item rows are seeded and TxtIdDet is filled in. That suggests the item name is resolved through the line's IdDet. Whether this exit's seed data links the same way needs a look. I also extend the test's header comment to describe these two outcomes.